The generated C# bindings for the Android support v7 media-router classes carry boilerplate that adds nothing. Methods returning a value first assign it to a `__ret` local and then return that local on the next line. Handle and type accesses are wrapped in casts such as `((global::Java.Lang.Object) this).Handle` and `((object) this).GetType ()`. This makes the binding sources noisier and harder to read, review and compare. The wanted outcome is cleaner binding code that returns expressions directly and uses plain `Handle` and `GetType ()`, with exactly the same runtime behavior.

In MediaRouteControllerDialogFragment, the native callback for onCreateControllerDialog does three things. It resolves `__this`, `context` and `savedInstanceState` via `GetObject` with `DoNotTransfer`. It then calls `JNIEnv.ToLocalJniHandle` on the managed override's result and stores that in an `IntPtr __ret` before returning it. The managed `OnCreateControllerDialog` does the same on both branches. When `GetType () == ThresholdType`, it calls `JNIEnv.CallObjectMethod` with the cached method ID. Otherwise it calls `CallNonvirtualObjectMethod` on `ThresholdClass` with a fresh `GetMethodID` lookup. Each branch wraps the result in `GetObject<MediaRouteControllerDialog>` with `TransferLocalRef`, assigns it to `__ret` and returns it. Nothing happens between the assignment and the return, so the local is pure noise.

The fix is to return each expression directly. The call order does not change, nor does the ownership flag passed to `GetObject`, nor the exact JNI signature string. I am not touching the branching or the existing comment about the ThresholdClass lookup on every call. Caching that method ID might look tempting, but the comment explains the non-virtual path, and changing it would alter behavior rather than tidy code. This is a readability pass only.

The same clean-up belongs in the sibling files. MediaRouteChooserDialogFragment's onCreateChooserDialog callback and MediaRouteControllerDialog's onCreateMediaControlView callback have the same `__ret` pattern. Their managed methods also pass `((Java.Lang.Object) this).Handle`, which should become plain `Handle`. MediaRouteProviderDescriptor needs the same in `IsValid`, `Routes`, `AsBundle` and `FromBundle`. Its `Builder` constructor uses `((global::Java.Lang.Object) this).Handle` and `((object) this).GetType ()`; both become `Handle` and `GetType ()`. I should check that no class in this set declares its own `Handle` or `GetType` member. If one did, dropping the cast would bind to a different member. Other files probably share the pattern and should get the same pass.

Because behavior must stay identical, the test is that the binding project still compiles and the existing media-router samples behave as before. Three paths are worth covering. The first is a subclass overriding `OnCreateControllerDialog`, which exercises the callback and `ToLocalJniHandle`. The second is the base-type path through `CallObjectMethod`. The third is a derived type that does not override, which uses the non-virtual path. In all three, a non-null dialog should come back, and no local references should leak.